The shared view base class has consolidated its helpers into a single naming scheme. This point-list view still uses the old calls for refreshing its two grid views, reading point precision, displaying a point's prefix and number, clearing a field group, and getting a grid's items. Other views are being moved to the new names, so this one should be moved too. It needs to build against the updated base, and reset, insert, edit, selection and flagged-point collection must behave exactly as they do now.

The view drives two grids, _pointView and _activePointView. Every refresh goes through the static ComponentBase.RefreshView with an index argument. ResetView passes 0 to both grids. ResetIndexes and the flag-clearing path pass -1. The insert path passes -1 after adding the new entry. The edit path passes the edited row's index so that only that row updates. The insert path also reads precision with ReadPrecision and, after selecting position + 1, shows the point ID with ShowPoint. The list-selection handler clears the PointSource fields with ClearFields before it refills them, and only when the index is within the list's bounds. The flagged-point gathering loop reads the active grid's entries through GetCollection.

The reason for the change is the API move, not a fault in the logic. The neighbouring views already call detailList.SetFlagsAndIndex(-1), ClearGroup, AttachView, and GetItems().GetEntries(). SetPrefixAndNum is the new way to put a point ID on a row. This view has to follow the same conventions or it falls out of step with the base.

I'm keeping it a one-for-one rename and not touching the flow. Each RefreshView(view, n) becomes a call on the grid itself with the same n. I keep 0 in ResetView, -1 where it is -1 now, and the edit index where it is passed now. Those values probably carry different meanings, such as the first row, clearing the current row, or one specific row, and changing them would change what gets selected. ReadPrecision becomes TryReadPrecision. I keep the existing `== true` check and the same ParseOptions.None, so precision is still set only on a successful read. ShowPoint becomes SetPrefixAndNum with the same PntId. ClearFields becomes ClearGroup on PointSource, still before the bounds check, so an out-of-range index leaves the fields empty. GetCollection becomes GetItems, and the loop still goes through GetEntries and casts to TraversePoint. I'm not merging ResetView and ResetIndexes, because they deliberately pass different indexes.

On ordering, the insert path must still insert the entry, refresh, post the Confirm event, select position + 1, mark the view changed, and then show the point ID. This matters because the selection handler reacts to the row selection and clears the PointSource fields. If the point ID were shown earlier it might get wiped, so it has to stay last. In the edit path, Recompute runs before the refresh. I still need to check that the new instance method really does what the static helper did for both grid types. That the other views use it on their lists suggests so. Any remaining callers of the old names in this view's base class also need a look.

For tests, first the view has to compile against the updated base. Behaviourally, a test should check the following. A reset leaves both grids at index 0 with an empty EditOneTarget. Inserting selects the row after the new point and keeps its ID displayed. Editing updates the point and distance in place. Choosing an out-of-range row leaves PointSource blank. Only flagged entries from the active grid end up in the gathered list.